The tick-strip code that builds photo ticks and sizes the safe-zone strip is cluttered with casts that do nothing. It casts the result of instantiating a template object that is already typed, and it wraps square-root calls in float casts on values that are already float. This is noise for readers and raises redundant-cast hints in the IDE. I want these spots tidied so they read cleanly. This fits the same cleanup going on in other scripts. Tick placement, strip length and tick length must come out exactly as they do now.

Right now both tick-creation paths, where `ti == goTickList.Count` means the pool is used up, call `Instantiate(templateGo, transform) as GameObject`. The size calculation wraps `Mathf.Sqrt` in `(float)` and also casts its argument, the result of `squaredDistanceToInXandZ`, to float. `templateGo` probably holds a GameObject, since its clone is used as one right away. If so, Unity's generic `Instantiate` already returns a GameObject, and the `as` cast can never fail or change anything. `Mathf.Sqrt` returns float, so the outer cast is pointless too.

The plan is to drop the casts and leave every expression around them alone. I am not adding helpers or reworking the pooling, because the aim is less noise and no change in behaviour. Two things need checking before I trust this. First, `templateGo` must be declared as GameObject and not as a plain `Object`. Otherwise the generic overload returns `Object` and the assignment to `tickGo` stops compiling. Second, the inner cast around `squaredDistanceToInXandZ` is only safe to remove if that extension returns float, or a type that converts to float without a cast. If it returns double, dropping the cast is a compile error, and keeping it would be correct. Other scripts get the same treatment, with `(GameObject)` and `as GameObject` removed from their `Instantiate` calls, so the style stays consistent.

The project should compile cleanly after this. A check should confirm that tick positions, `halfSafeZoneLength`, `tickLength` and `psuStripPosition` match their current values for a given flight plan and safe-zone corners. It should also confirm that reusing pooled ticks behaves the same as before.